Under Mono, when a table-bound grid's new row becomes current, the grid sometimes ends up with a different row current instead. Typing a second line into an order or sale grid then lands in the wrong row, unlike .NET. The new row should reliably become current so lines can be entered one after another.

Under Mono, making the new row current moves the bound list's position to it. The list clamps that position to its last real row. Whenever that clamp actually changes the position, the grid reacts by making that last row current in place of the new row. So after one line has been typed and the caret moves away, making the new row current again makes the last data row current. I intercept SetCurrentCellAddressCore. Only under _isMono, and only for the new row of a grid bound to a view (CurrentDataView not null), I take the CurrencyManager from BindingContext for DataSource and DataMember. If it has rows and is not already on the last one, I move it there first. The later clamp then changes nothing, and base proceeds normally. An empty list is left alone.

Patching here, rather than in each form's handlers, covers every caller: mouse, keyboard and code setting CurrentCell. A test should type two lines into the new row, through BeginEdit, the editing control's text and EndEdit, and assert that both are saved as separate rows.